When an alignment is re-parented as a nested alignment in the Civil3D IFC exporter, the code casts it to `IfcProduct` or `IfcObjectDefinition` on every call. These casts add clutter. The nesting code should read cleanly and keep working exactly as it does now.

In the nesting branch, the code first detaches `alignmentCurrentIfc` from its old parent. If `ContainedInStructure` is set, it removes the alignment from `RelatedElements`. Otherwise, if `Decomposes` is set, it removes it from `RelatedObjects`. Then it appends the alignment to `nestedAlignments`. Each of those three calls carries an explicit upcast, to `IfcProduct` or `IfcObjectDefinition`. An upcast from an alignment to one of its base types is implicit in C#, so the casts do nothing and only hide which object is being moved. Presumably `alignmentCurrentIfc` is typed as `IfcAlignment` or some other subtype of both; I still need to confirm that in its declaration.

I am simply dropping the casts rather than introducing a helper, since the three call sites are short. Overload resolution and the `Remove` semantics stay the same, because the same reference is passed. A test should nest a child alignment and check two things: the child leaves its former containment or decomposition relationship, and it appears in `nestedAlignments`.